The superstructure profile does not yet handle variable-depth superstructures. When a support names a depth template for the span to its right or to its left, the station/depth points along the deck should follow that template's own points, and the rest of each span should get a sensible depth. Inside a column, that depth should be the template's deepest value; elsewhere it should be the shallowest depth of any template. The column top elevation at such supports should also come out of this. Separately, when the user changes which side an existing template is on, the schematic picture should switch to match.

The station/depth list drives the drawn profile and the column top elevations. It is built by sampling each span between substructure items. Sampling at evenly spaced stations is fine for a constant-depth deck. With a template on a support, though, the depth changes at exactly the template's points, and evenly spaced samples would miss them. So for each span I need the template's points themselves, in station order, and plain samples only where no template applies.

I'll keep the 20-step sampling of each span from one support to the next. The first span starts half a column width before the first station. The last item is paired with itself, so its span covers only its own column. When a sample first falls inside a template's range, I add all of that template's points at once and set a flag. Later samples in the same range are skipped. Right templates run forward from the support's EStation. Left templates are measured back from the next item's EStation, so I walk their points in reverse to keep stations increasing. I could instead interpolate each regular sample against the template. That would still lose the break points, and the profile needs those exact corners.

Samples outside any template range get a default depth. Inside a column, the default is the largest depth of the adjacent template. Otherwise it is the smallest depth across all of VSDList, or -1 if there are no templates. The column top elevation is set from the edge elevation at the sample that met the template. For a right template, I subtract the depth of the last point. For a left template, I subtract the depth of its first point, which is the one added last once the points are reversed. The range checks take the template as nullable. A null template makes the lifted comparison false, so "None" never counts as in range without an explicit check.

There are several edge cases. A zero or non-finite step would never advance, so I set the step to positive infinity. That takes one sample at the start, matching the constant path. If a span's start and end are both zero, the method returns outright, and later items are not processed either. That behaviour deserves a second look. The template lookup uses FindIndex, which gives -1 for a name that doesn't exist, so VsdRight and VsdLeft must be "None" or a real template name. Every template also needs at least one point, or Min and the last-point index throw. Also, floating-point accumulation of the step means the final sample may land just short of the end.

Other things have to change too. Whatever rebuilds StationDepthList has to call this when templates are in use, and it probably still needs checking that the list is cleared first. The template side selector needs to call the new picture-switching routine. That routine shows the left or right panel at the shared location and then refreshes the structural-depth visibility through HideShowStructuralDepth.

A test should pin down several behaviours. Template points appear exactly once, at the support station plus or minus each Distance. Stations stay in increasing order across a left template. Column samples take the adjacent template's maximum depth, and open-span samples take the global minimum. A zero-length span produces one sample, and ColumnTopElevation matches edge elevation minus the stated template depth.